GlobalEventNotify's subscribe and unsubscribe calls go by many names across the games and lobby code: td/tc, AddListener/RemoveListener, RegEvent/UnRegEvent, RegisterNotifyEvent/UnRegisterNotifyEvent, regEvent/unRegEvent. That makes add/remove pairs hard to read and audit, and a forgotten unsubscribe easy to miss. Every call site should use one clear pair, AddEventListener and RemoveEventListener, with the event ids and handlers unchanged.

In this file the game screen subscribes to GlobalEventNotify for event ids 9 and 14, with OnGlobalEventNotify and hxa, when entering the game. It uses the cryptic name tc for that. The matching teardown uses td, guarded by GetInstanceWithoutCreate so the notifier is not created just to unsubscribe. Nothing in tc or td says which one adds and which one removes, so checking that the pair matches means looking up the method. The other game and lobby files have the same problem under several different names, which is why I'm settling on one AddEventListener/RemoveEventListener pair across the project instead of patching each file with its own local alias. Every caller has to switch together or the build breaks. Any remaining use of the old names elsewhere still needs a look.

The behaviour must stay exactly as it is. The ids 9 and 14 and the handler methods stay the same. The guard and the call order around ReleaseRuleRoot and the marquee clear stay the same. Each call still builds a new GlobalEventHandler, so removal probably relies on delegate equality, as before. A test should enter the game and then destroy it, and confirm that events 9 and 14 no longer reach the handlers afterward. It should also confirm that teardown with no notifier instance does not create one.